The lobby has no record of which slot-room function the player entered: the enter-game action enum holds only a default value, and there is no way to read the current function back. The slot room also needs a way to remember which game to open once an update has finished. Its sound keys also need to be loaded at startup. Without these, the slot machine room and the games it opens cannot restore their state or play their click and lobby sounds.

Right now enEnterGameAction contains only enFunc_Default. GameManager stores whatever action it is given in mEnterGameAction, but nothing can read it back. At startup it loads sounds only for SOUND_IDX_LIST and MUSIC_IDX_LIST. The slot room code now plays LocKeySound.FIVEDRAGON_CLICK through PlaySoundByKey, and LocKeySound is a new enum next to MUSIC_IDX_LIST. So I also load LocKeySound under PrefsKey.a.Lobby, the same way MUSIC_IDX_LIST is loaded. Otherwise the keys probably would not resolve.

I'm adding enum members for each lobby function: the slot machine and the individual slots (FiveDragon, CashCove, SDDeluxe, SuperDragon, BirdParty, NostrumGems). I'm also adding a read-only CurFunctionEnum property over mEnterGameAction, so a slot game's room can reopen the function the player came from. The setter method stays the only way to write it. For the game id to open after an update, I'm adding CurFunOpenVal, a plain string auto-property. It is a string because game ids move around as strings in this code.

New enum values go after enFunc_Default so its ordinal stays the same. A test should check that CurFunctionEnum returns the value last set through the setter, and that LocKeySound sounds play once GameManager has initialized.